The type-check entry point for OutputConsoleTerminal, btp_IsAssignable, is the only one in its class with no exception handling. A failed handle conversion escapes across the interop boundary. It should report errors to the host and return -1, like the neighbouring entry points.

Right now btp_IsAssignable returns the result of GenericMarshaler.ToNotNullInstance(iarg_0) tested against global::Aspose.TeX.IO.OutputConsoleTerminal directly, as 1 or 0, with no try block. If the conversion throws, for example on a bad or null handle, the exception goes straight to the native caller. The entry point just above this one already follows the convention of catching PyInterruptContextException and returning -1, and catching any other Exception, passing it to ExchangeHost.ReportException and returning -1. I'll wrap the check in that same two-catch shape instead of inventing anything new. That keeps -1 free as a distinct error code, separate from the 1 and 0 results.

The doc comment still says the method is unguarded, so it has to change to describe the new behaviour. The same gap exists in the sibling IO wrappers, such as InputConsoleTerminal, OutputMemoryTerminal, the zip directories and NamedStream, so they should get the same treatment. A test should check three things: a valid OutputConsoleTerminal handle gives 1, an instance of another type gives 0, and a failing conversion gives -1 with the exception reported.